When the positive ROI has fewer than three vertices (a line or a single point), the negative polygons are still passed on to the matching code. They should be left out, as they are in the earlier count, because a negative region only means something inside a positive one.

In both methods that build the ROI point list, the negative polygons in lstNegativeROIs are appended whenever the list is non-empty. Each polygon with fewer than three vertices is skipped, and the running total nNegativePointsNum becomes nPart2Num. A count is made above, which probably includes negatives only behind a positive polygon. If so, a positive "polygon" such as a two-point line produces negative points that the count never allowed for. The native side then gets a nPart2Num, and possibly a buffer, that does not match what was sized. I need to check that count again to confirm.

The fix is to require apcPositiveROIVerts.Length >= 3 on the negative loop in both methods. That matches the count instead of changing the count to include negatives, which would be meaningless without an enclosing region. When the check fails, nNegativePointsNum stays 0. The comment should state that rule. A test should match an image using a two-point positive line plus a negative triangle and confirm the negatives are dropped and the call behaves like one with no negatives.